Choosing an icon file that does not exist, or that cannot be read, leaves the icon loader believing a load is still in progress. Whatever waits for icon loading to finish then waits forever. The missing file should be refused with an error, and the republish should still go ahead.

In the PNGLoader coroutine, iconsLoading is decremented only after File.ReadAllBytes succeeds inside the try. If the file is not there and its name does not end in ".png", the early check on File.Exists and the ".png" suffix takes a different path. If the read throws, control goes to the catch. In both cases the decrement is skipped, so the counter stays above zero. Code that waits for iconsLoading to reach zero, probably the save and republish flow, then stalls. My fix is to count down right after the `yield return null` and before the try, so every path past that point decrements exactly once.

A finally block is the obvious alternative, but moving the decrement ahead of the try is simpler and covers early exits as well as exceptions. One trade-off: the counter now reaches zero before the texture is built. That should not matter, because the rest of the routine appears to run synchronously in the same frame, but I still need to confirm it. The test should pick a missing icon path, accept the error modal, and then check that SaveScenario and the republish complete.